Deleting a file through these helpers fails when the site runs on a non-Windows host. Every path is given the Windows long-path prefix, so no file or folder is ever found and nothing is deleted. Deletion should work on Linux and still work on Windows.

Both delete routines in this class map the relative web path with HostingEnvironment.MapPath and then always prepend @"\\?\" before calling File.Exists. On Windows that prefix lifts the path length limit. On a host where the separator is '/', it turns an absolute path like "/var/www/..." into a relative name beginning with literal backslashes and a question mark. The existence checks then probably always come back false and the delete quietly does nothing. The fix is to add the prefix only when Path.DirectorySeparatorChar is '\\'. I choose that over a runtime OS check because the other GetExtendedPath helpers in the project now test the same separator character, so the whole codebase decides this in one consistent way.

Only the prefixing line changes in each method. MapPath and the exists-then-delete flow stay as they are. A test should check two things. On Linux, a file under a mapped path is actually removed. On Windows, a long path still gets the prefix and is deleted.